The price and number entry in the editor still names its up and down arrows and price tag through the old GameSprites constants. It should name every sprite through SpriteName, so the entry draws from the same sprite lists and keeps working.

The number entry draws its arrows from GameSprites.BigUpArrow and BigDownArrow, and the sticker tag from GameSprites.Price_Stickertag. SpriteName already has UI_ARROW (6205) and UI_ARROW_DOWN (6206) in the standard list. I can cast those at the call sites and note on UI_ARROW that it is the number-entry arrow. The price tag is harder: no index for it is given anywhere in the code. I will not guess a number, since a wrong guess would draw some other sprite.

Prairie_ParticleConfusion = -1 already marks an entry whose index is unknown and is kept out of the lists. I'll follow that pattern with Price_Stickertag = -2 and document that nothing is drawn for it. It needs its own negative value rather than a reuse of -1, so the two names stay apart. I still need to check that DrawExpandedSpriteAndGetDrawnSize skips a negative id quietly. A test should pin that down: drawing the price entry with -2 must not throw, and the arrows must resolve to 6205 and 6206.